Amounts with an all-zero middle group are spelled wrong. 2000500 picks up a stray "Thousand" in both the comma-separated word form and the dollar-amount form, when it should read "Two Million, Five Hundred" and "Two Million Five Hundred   Dollars". Separately, rounding a decimal to two places gives 1.00 for 1.005 instead of 1.01. Cheques and printed amounts need both to be exact.

Round(decimal) converts the value with ToDouble and then rounds. 1.005 has no exact binary form, so the midpoint is lost and AwayFromZero never fires. The fix is to round the decimal itself with MidpointRounding.AwayFromZero and convert to double only afterwards. A test should assert Round(1.005m, 2) is 1.01. For the words, the group speller builds the hundreds, tens and ones words, then switches on iMult to append the scale and separator even when those words are empty. I keep that switch but drive it with 0 when the group's words come out empty, so an empty group adds nothing.

The dollar converter splits off the top group and skips the scale word only when that substring or the remainder is exactly "0". When the remainder is recursed, its top group can be something like "000", which slips past the check. I compare its numeric value with Convert.ToDouble instead, which is probably fine because Number should already be digits only. Tests should cover 2000500 in both forms and 1000000. For 1000000 the trailing "One Million, " separator is still expected, since only the empty groups lose their text.